The collision handler that reveals hidden bushes (layer 12) and switches on lights (layer 11) stores each component in a one-use local before enabling it. This clutters a short method. It should read more directly, and a particle hit must still have exactly the same effect.

In AppearOnCollide, the handler checks other.layer. For layer 12 it fetches the BoxCollider into hitTargetHidden, then enables that object's MeshRenderer. For layer 11 it fetches the Light into hitTarget and enables it. Each local is read once, right after it is assigned, so it adds nothing. I'll chain the calls inline. Fetching the MeshRenderer still goes through the BoxCollider's GetComponent, the same route as now. That keeps the current behaviour: if a bush has no BoxCollider, the call still fails on a null. I'd rather not change that quietly in a pure cleanup.

The layer checks, the comments, and the rule that nothing turns lights back off all stay as they are. EnemyManager_old has the same pattern in LookAround, where temp is used only once as the raycast direction, so I'm inlining it there too. A test should confirm that a hit on a layer 12 object enables its renderer, a hit on a layer 11 object enables its light, and other layers change nothing.